In the browse table rows, the thin border lines between and around the cells ignore mouse clicks. Clicking a cell selects or activates the row, but a click that lands on a border, such as the top or bottom edge or one of the vertical dividers, does nothing. Because the lines are narrow and sit right next to the cells, users hit them often, and the row then seems unresponsive or needs a second click. A click anywhere within a row's visible area, borders included, should act like a click on the row. This should hold the same way across all the similar browse row controls.

Each row control builds its grid lines from plain `System.Windows.Forms.Label` instances with empty text: `borderLabelTop` at (0, -1), `borderLabelBottom` at (0, 19), and a run of vertical separators `borderLabel21` through `borderLabel30` in this row type. They are created and positioned in the initialization code, but no event handlers are attached to them. A Label receives mouse input like any other control, so a click on one of these strips goes to the label and not to the row beneath it. Nothing is listening, so the click is simply lost. That explains why the row does not react when the user hits a divider.

The simplest fix that fits the current structure is to route every border label's `Click` to one shared handler, `borderLabel_Click`, and have that handler do whatever a click on the row or a cell already does. One handler fits because the labels have no identity of their own from the user's point of view. They are all just "part of this row", so the sender does not matter. I will attach the subscription right after each label is constructed, before its Name, Text and Location are set, so every border in the row is covered the same way and the code stays easy to scan.

I also considered making the labels transparent to the mouse or replacing them with painted lines in the row's `OnPaint`. That would be cleaner in principle, but it changes how the layout is built and risks visual differences. Subscribing to `Click` leaves the drawing exactly as it is and only adds behaviour. I need to check how `borderLabel_Click` is defined in each control's code. Ideally it forwards to the existing row click or selection logic rather than copying it, so that selection highlighting, focus and any events raised to the parent grid behave the same whether the user clicks a cell or a border.

The same pattern appears in the other row controls: the `EMat.iBrows_90_174` and `EMat.iBrows_180_250` variants and `Browse_SMPK2TableRow`. Each has its own `borderLabelTop`, `borderLabelBottom` and numbered separators, and each needs the same wiring plus a matching handler. If I fix only one, the behaviour across browse screens becomes inconsistent, so I will go through all of them. Any further row types built the same way probably need the same treatment. The number of separators differs between controls, so I have to wire every one present in each file and not assume a fixed range.

On edge cases: the top label sits at y = -1, so part of it is clipped, and it may be hard to hit at all. Wiring it anyway costs nothing. Double-click is a separate matter. If rows respond to `DoubleClick` for opening a record, the borders will still ignore that, and that may need the same handling later. I also need to make sure the handler does not assume the sender is a cell control, for example by casting it to a TextBox or reading cell-specific state, because here the sender is always a Label.

A test should confirm that a click on a top, bottom or vertical border label of a row produces the same outcome as a click on one of its cells: the row becomes selected and the parent receives the same notification. It should check this for each row control type, and should also check that borders look the same before and after.